Scripting CREATE for a view that is not in the default schema fails or picks up the wrong object, because only the bare view name is passed to sp_helptext. The view script should find the view by its schema-qualified name, and the reader should be closed once the text has been read.

Today the view create generator builds its sp_helptext call from context.Selectable.Name. For a view in a schema other than the caller's default, SQL Server probably resolves the bare name against the default schema and cannot find it, or finds a different object. The function and procedure generators already pass SafeNameWithSchema, so the fix is to use that same property here, still doubling single quotes. Because the qualified name is bracketed, dots and spaces inside the names should survive. The doc comment that describes using the plain Name then becomes wrong, so I drop it.

The reader from p.ExecuteReader is never disposed. I wrap it in a using around the read loop, as I'm doing in the other two generators. A test should script a view in a non-default schema and check that its full text comes back.